A newly created checkbox field that is checked shows no check mark. Its checked appearance draws only the border, and after the form is flattened the page still has an empty box. A new checkbox should draw a visible check mark when checked, and that mark should survive flattening. A test should pin this down.

The checkbox field's constructor sets a Helvetica font and a black text colour on its first widget, then gives it checked and unchecked normal appearances of 1 by 1. It never chooses a check style. When the appearance is rebuilt, for example after the widget's BorderColor is set, the checked state probably draws only the border and no glyph, because no /MK /CA character has been picked. The fix is to default a new box's CheckStyle to PdfCheckStyle.Check, which is ZapfDingbats "4" in /MK /CA. I prefer setting that default in the constructor over special-casing an empty style inside appearance generation: it keeps the style visible in the widget's own properties, and callers can still override it.

The test builds a box 20 by 20 at (50, 100), sets BorderColor so the appearances are rebuilt at the real size, checks the box, reloads the document, flattens it and reloads again. It then finds the single form XObject drawn on the page and asserts that its decoded stream ends in " c f". That means the check path is filled after the border is stroked, so the mark is both present and flattened.